The flow tests exercise menus and the game manager, but none of the tutorial FSM states that drive a stage end to end have coverage. These are the state that points an arrow and a distance readout at a target, the stage teleport, the end-of-stage bonus screen with its Continue button, the generator boss's death events, and the game where generators must all be destroyed. These states run on timers, HUD labels and scene loads, so regressions there are silent. I want engine-loop tests that run each state in the real playing scene and check what the player sees and when the state hands off to the next one.

The test class today builds a bare GameManager through Manager() and drives menus frame by frame, asserting on active flags and on Logs. What it lacks is a way to stand in the actual playing scene, which is where the tutorial states live. GameScene.Run gives me that, and it takes a callback on GlobalParams. The arrow and generator states write their distance into a HUD text found by the name "ToBankDistText". The HUD prefab probably doesn't carry that child in the test setup, so I add it, inactive, to newHudPrefab before the scene runs. I wrap this in a Playing helper and give it an optional tune hook. A DistText helper fetches that label through gm.hud.FindPanel, so each test doesn't repeat the lookup.

For ArrowToTarget I put a target at x=30 and give the state an arrowPrefab. After one frame the arrow clone exists but the label stays hidden. Somewhere after a second it shows "30 m". The arrow sits between the player and the target on x and at zero height. I keep that an InRange check rather than an exact position, because the offset from the player is the state's business and not what I'm pinning. Calling StateFinish must destroy the arrow within a couple of frames. I test it with == null, not Assert.Null, because a destroyed Unity object only compares equal to null through its overloaded operator.

StageTeleportation should not act on the first frame. It should keep CurrentStageId at 1, deactivate its own state object, and about half a second later make "Bank" the active scene. I check those two points rather than the exact delay. Pinning the exact delay would make the test brittle.

BonusesGame needs seeded statistics. I add 30 enemy kills and set heroDollars to 44.6 so the rounding shows up as "Money: 45". The timeline I check is this. The canvas and its close button start hidden. Just past a second the level-end screen appears with "Stage 1 complete". After a further second and a half the kill and money lines are filled in and Continue is visible. Clicking Continue sets levelEndPressContinue. The state stays active for a moment, and then the canvas hides and the EndGame state becomes active. Checking both the intermediate and the final point catches a handoff that fires too early.

Generator is a Boss, and a boss needs its prefab-like fields set up or it will probably throw on spawn. Those are two gun transforms, empty attack and loot lists, a baseHealth of 50, and a deadBodyPrefab. A BossObject helper builds that shape. The edge case that matters is that the death events run exactly once. 20 damage leaves the count at zero. 40 more kills the generator and runs the events once. A stray extra OnDead call must not run them again.

GeneratorsGame gets two generators, at distance 10 and 6, plus a marker prefab. I expect one yellow "<color=yellow>… m</color>" label per generator among the texts under the distance label's parent. The marker should sit at (1.4, 0, 0), which is the point toward the first generator. Destroying generator 0 removes the marker but leaves the state running. Destroying generator 1 advances the FSM and leaves no marker clone behind. Every test ends with NoErrors so that swallowed exceptions in Update fail the run.